The update-checking routine is hard to read because two of its local variables have meaningless names. The path of the downloaded version INI file is held in a variable called "halledecektir", and the path of each downloaded update zip is held in "yoldd". Neither name says what it contains, so anyone maintaining the update flow has to trace the code to understand it. I want these two variables to have descriptive Turkish names that match the rest of the file, so the download, INI-reading and unzip steps are obvious at a glance. Behaviour must stay exactly the same.

The routine builds a temp path under ProgramTanimlar<ORTAK>.TempDirectory named "Version_" plus a GUID with an ".Ini" extension. It downloads the GuncellemeAdresi content there with DownloadHelper.DownloadFile using a 2000 argument, and reassigns the variable to the returned path. If that file exists, it opens it as an INIFile. Later, for each entry, it builds a ".zip" path from oIni_Dosya_Baslik_Adi, downloads oIni_Dosya_UrlYol into it with the Report progress, and unzips the result into RunningDirectory. The two variables carrying these paths are named halledecektir and yoldd, which say nothing about what they hold. That is the whole problem.

I'll rename them versiyonDosyasi and zipDosyasi. Turkish keeps them consistent with guncellemeYapildi and the other names around them, and the names say what the variables hold. I'm keeping the pattern of reassigning each variable from the DownloadFile return value rather than adding a second variable. DownloadFile may return a different path than the one passed in, and a second variable would only add noise. I won't touch the other odd names, such as the inconsistently cased RestartApp and IniFile, because that would widen the change beyond what was asked.

Both variables are locals, so no other file should need to change. I only have to replace every use inside their scopes: the download, the File.Exists check and the INIFile constructor for the version file, and the download and UnZipToDirectoryAsync call for the zip. A missed use would fail to compile, so the build itself confirms that everything was renamed. Nothing about runtime behaviour changes, and no new test is needed. Any existing check of the update flow should still pass unchanged.